The callback that handles the user's yes/no reply to the "Initialize Python Runtime?" prompt is named `co`. The name says nothing about its purpose, and the comments that point readers to it are hard to follow. It should carry a descriptive name so the startup flow reads clearly.

The constructor calls `m_status.BeginInit` and creates the `CPythonRuntime`. If the runtime is already configured, it calls `Start()`. Otherwise it queues a `QueryYesNo` whose callback is the private method `co`. That method, in the Signals region, takes a `QueryChoiceYesNo` and branches on `choice.IsYes`. The comments above rely on it too: they say `EndInit` happens either in `Start` or in `co` when the user declines. Someone reading that has to find `co` to see what it is. I'll rename it to `OnQueryAnswered`, which fits the usual event-handler naming and says what triggers it.

The change is a pure rename with no behaviour change. I need to update the method declaration, the delegate passed to `QueryYesNo`, and both comments so they name the new method. The method is private, so there are probably no outside callers, but I'll still search the project for any other references to `co`, such as reflection or other partial class files. No new test is needed. The existing build and the startup path already cover it.